The MailChimp list picker's code-behind is cluttered with locals that are assigned and never read. The results of MessageBox.Show and HtmlPage.Window.Invoke go into variables like res and retValue1. One error message is built in a throwaway string first. ListGrid is cast to DataGrid before its ItemsSource is set. These add compiler warnings about unused variables and make the error-handling paths harder to read. I'd like the file tidied so it builds cleanly without those warnings and reads plainly. Dialogs, script calls and grid loading must behave exactly as they do now.

Right now the class shows errors in several places. One is the API key acquisition catch block. Another is the nested catch with the "Moctavious Point" message. Two more are the Dispatcher.BeginInvoke lambdas that run when loading lists fails, either through result.Error or through an exception. The last is the select handler when nothing is chosen. Every one of these except the "Moctavious Point" catch assigns the MessageBox.Show result to a MessageBoxResult named res that nothing reads. Only OK is offered, so there is no choice to branch on anyway. The select and cancel handlers store the return value of HtmlPage.Window.Invoke in an Object (res, retValue1) that is also ignored. The script functions fillInTextDelegate and cancelClickDelegate are called only for their side effects.

The fix is to call these methods as plain statements and drop the dead locals. The "Moctavious Point" message is built into a local string used once, so I'll inline it into the MessageBox.Show call. ListGrid is cast with ((DataGrid)this.ListGrid) before ItemsSource is set. That is probably redundant because the named element is likely already declared as a DataGrid in the generated partial class. I'll set this.ListGrid.ItemsSource directly, but I need to confirm the field's declared type in the XAML first. If it is some looser type, removing the cast won't compile. The ((Data)ListGrid.SelectedItem) casts stay, because SelectedItem is object and Id and Name need the Data type.

I'm not turning these into discards or changing behavior in any other way. Each call still runs in the same order. In the error lambdas, cancelClickDelegate is still invoked after the message box closes, and the method still returns early. LoadingBar is still collapsed only after ItemsSource is assigned, which the comment there relies on. The messages, captions and buttons keep their exact text. The inlined concatenation produces the same string it did before.

No other file needs to change. There's little logic to unit test, but a check should confirm that the build no longer warns about unused locals in this class. A manual run should cover each path: a failed list load shows the error and cancels the dialog, pressing select with no selection shows "Need to select a MailChimp List.", a valid selection passes Id and Name to fillInTextDelegate, and cancel still calls cancelClickDelegate.